Several local variables in the tracing code have names that say nothing about what they hold. In the stream reader, the count of bytes returned by a read is called `numArray`. In the JSON string escaper, the flag that marks a character for escaping is called `b`. In the Grafana Loki sender's worker loops, caught exceptions are named `he`, `ikae` and `ioe`, as if they were specific exception types, yet each catch takes plain `Exception`. These names slow down review and can mislead readers. I want them renamed to say what they hold, with no change in behaviour.

The read loop in this file fills `m_byteBuffer` from `m_stream`, stops with 0 when the read returns nothing, and otherwise decodes into `m_charBuffer`. It keeps looping while the decoder yields zero chars, because a multi-byte sequence can be split across reads. The value that drives all of this is held in `numArray`, but it is not an array. It is the number of bytes just read. Calling it `bytesRead` makes the end-of-stream check and the `GetChars` count readable at a glance.

In the JSON escaping routine, one boolean records whether the current character is a control char, a quote, a backslash, an apostrophe, an angle bracket, an ampersand, `\x85`, `\u2028` or `\u2029`. It is tested twice: once to flush the pending run of plain characters, and again in the `default` branch of the switch to decide whether to emit a `\u` escape in `x4` format. With the name `b`, a reader has to scroll back to the long expression to learn what the second test means. `mustEscape` says it in place. Both uses have to be renamed together. Missing one would not compile, so that slip is easy to catch.

The Loki sender has several catch blocks named `he`, `ikae` and `ioe`. Those read like abbreviations for HTTP, key-not-found or I/O exceptions, but every one catches `Exception`. A maintainer could fairly assume narrower handling than the code has. Renaming all of them to `e` matches what they catch. Each block passes the exception only into `TraceError` or `TraceWarning` as the `{0}` argument. I keep the message strings exactly as they are, including the "WorkerThreadCC" and "WorkerThread" prefixes, so log output does not change.

One alternative is to narrow the catches to match the old names. That would change which failures the worker loops survive, and these loops are meant to keep running and log everything. That is a behaviour change and out of scope. Another option is leaving the names alone and adding comments. That fixes nothing for readers who see the name at its point of use. A pure rename is the smallest safe step.

I check that no other `e` is already in scope at any of the renamed catch sites, because a clash would fail to build. I also check that `bytesRead` and `mustEscape` do not shadow existing names in their methods. A few other files in the same namespace have the same kind of opaque locals: `mutexGard`, `oldObj`/`newObj`, and `num`/`num2`. I rename those in the same pass to `createdNew`, `oldListener`/`newListener`, `timeDifference`, `traceNumber` and `i`, so the codebase reads consistently. Those renames have to stay local too. In the comparer and the record replay, the arithmetic and the post-increment of the trace number stay exactly the same.

No behaviour changes, so no new test is strictly needed. The existing tests should still pin down that reading a stream with a multi-byte character split across buffer boundaries decodes correctly. They should also check that JSON escaping of each special character, plus `\u2028`, produces the same output as before, and that the worker loops log rather than rethrow when an exception is injected. A clean build plus a green run of those tests confirms the rename.